The WPF controls layer stops compiling against the updated PDF core bindings. The appearance-mode enum is now nested under Annotation, PDF now has its own Point and Rect types that clash with the WPF ones, and ObjectId members have been renamed. The controls need to build again without any change in behaviour.

The form-field widget view overrides GetAppearanceMode and returns AnnotationAppearanceMode.Normal. That enum no longer exists at the top level of the PDF namespace. It now lives nested as PDF.Annotation.AppearanceMode, so the override and its return value have to name the nested type. The base annotation view and the other widget views that override it have to move the same way, or the override signatures won't line up. The second problem is ambiguity. Our namespace sits under PDF, so once the core exposes Rect and Point, a bare Rect here probably resolves to the PDF type instead of System.Windows.Rect.

I could fully qualify every use, but that touches a lot of lines. A using alias at the top of the file would also work, but an alias outside the namespace seems to lose to a type found through the enclosing PDF namespace. So I'll put the alias inside the namespace block, which takes precedence over both, and repeat that in each affected file. The remaining files need the renamed members: ObjectId's mObject and mGeneration, the point's x and y, and InvalidObjectId in place of new ObjectId(0, 0). The widget view should still report Normal regardless of press or hover, and a build of the whole controls project is the real check.